The questionnaire view model rebuilds a multi-select question's saved picks in two separate places. It happens when a question is shown going forward, and again when the last question is restored going back. The two copies are near-identical and must be kept in step by hand. If one is changed, a multi-select question could show different saved picks depending on how the user reached it. This should become a single shared piece of behaviour, with no visible change to what users see.

Right now two places build SelectedOptions the same way. The first is where a question is shown and then pushed onto the history so Back retraces branch jumps. The second is where QuestionToShow is set to the last entry of QuestionsList. In both, when QuestionToShow.QuestionType equals QuestionnaireQuestionType.MSELECTION as a string, SelectedOptions is reset to an empty list. It is then filled by splitting QuestionnaireReplyAnswer.AnswerStringValue on '|', but only when that value is not null or empty. The logic is the same and only the spacing differs. Nothing stops the two from drifting apart.

I'll move that block into one private method, LoadSelectedOptions, which reads QuestionToShow, and call it in both places. I'm keeping the behaviour exactly as it is. For a non-multi-select question, SelectedOptions is still left alone, so it keeps whatever it held before, as it does today. I considered folding the FILEUPLOAD expiration-date handling in as well. I won't, because in the lines I'm touching it only appears on the last-question path, and merging it would change the forward path. That would be a behaviour change, not a refactor. The new method depends on QuestionToShow already being assigned, so each call has to stay after that assignment, as the existing blocks do.

A test should cover both the forward path and the final-question path. It should check that a multi-select question whose saved answer is "a|b" gives two options, and that a null or empty saved answer gives an empty list, not a single empty string. It should also check that a non-multi-select question leaves SelectedOptions unchanged.